On the main form, much of the menu and panel UI still does nothing useful. The user needs to be able to switch to the basic data 1, 2 and 3 screens, open the settings menu from the gear button, and register or update basic data from a dropped Excel file for all three sets. They also need to register master data, output templates and sheet master data, where a file with an existing name replaces the old entry. Each drop area needs a working clear button. Separately, the Excel screen shows the wrong template state. After a template is deleted, its name stays selected. The manual PDF path is also built fragilely.

Right now the main form's screen switching only covers master data and the later screens. The basic data 1–3 buttons, the gear button, most register and update buttons, and the clear buttons next to each drop label have no handlers. Registering basic data only works for one case, probably basic data 1 registration. Everything else either fails to respond or has to be done through the folder-watch path. On the Excel screen, `ucExcelR.Initialize()` runs before `selectionName` is assigned, so the control initializes against whatever name it had last. After a template is deleted, `ucExcelR` is reset but `ucExcelC` still reports the old selection.

For screen switching I want one routine that takes the basic data number. It should grey out every menu button, highlight the chosen one with `BasicForeColor`/`BasicBackColor`, and show only that set's three panels and its C/R user controls. It also hides the master data, template, Excel and sheet master panels, plus every `UCPanel` from `GetPanels()`. Writing three nearly identical click handlers with the visibility logic copied into each would drift apart, so each handler just passes 1, 2 or 3. The button array has to keep basic data 1–3 in the first three slots so that indexing by number minus one stays correct.

Register and update for all three sets should also go through one routine, taking the file, its label, the number and an update flag. It first checks that a file was selected and has an Excel extension, and resets the label when the file is not an Excel file. It then calls `CommonFunctions.IsAvailable(false)`, as the existing DB-write paths do, and clears the label if that returns false. After that it runs `UpdateData` or `AddData`. On a new registration it also refreshes the column settings via `DB.UpdateBasicDataColumns`, taking the value from `getCustomizes(true)` at index `basicDataNumber * 2`. That matches the per-number indices the file-watch code should use (4 for set 2, 6 for set 3, instead of 2 for both), so I fix that copy-paste there too. The routine returns whether the caller should drop its stored file name. An exception shows "登録に失敗しました。" and keeps the selection so the user can retry.

Master data, templates and sheet master data follow a replace-by-name rule. I look up the existing row by file name: `getMasterData` and `getSheetMasterData` take the name without extension, and `getOutputTempTable` takes it with extension. If a row exists, I call the matching Update method with its id; otherwise I do a fresh insert. Templates need a group name and sheet master data needs a generic name from their combo boxes, with their own messages when those are empty. The template path registers the group first, then refreshes the group list and the template view. Sheet master refreshes its sort and the generic-name combo. The clear buttons null the stored name, reset the label to "ファイルをドロップ", and empty the combo text where there is one.

Smaller fixes go with this. Moving `Initialize()` into both branches after `selectionName` is set makes the right-hand Excel control build from the template actually selected, or from "テンプレート作成用". After deletion I call `setSelecedItemName("")` so the list and right pane agree. The manual path and the backup path use `Path.Combine` instead of concatenating backslashes. These handlers depend on the designer file wiring each button and declaring the panels, labels and combos by these names. The font-setting code should cover the new labels and buttons, so that still needs a look.

Tests should pin down the following. Switching to each basic data number shows exactly that set's panels and controls and highlights only that button. A null file and a non-Excel file each produce their messages without touching the DB. Re-registering master data, templates or sheet master data under an existing name updates the row and adds no duplicate. Set 2 and set 3 registration read customize columns 4 and 6. Opening the Excel screen initializes `ucExcelR` with the current selection name.